The Cerberus window crashes or misbehaves in several everyday situations. If the device variant, filter sensitivity or output type has not been read, or the reply is not a number, parsing throws and the window or its dialogs fail, even when the user works offline. On PCs whose culture uses a comma for decimals, values sent to and read from the device are garbled. Terminal lines with short escape sequences are lost, and a field number of 255 overruns the cache. Polling does not come back when the window is restored to maximized. All of this should be handled cleanly.

Right now set_form_for_cerberus_variant sends a get for PF_CERBERUS_VARIANT, ignores whether it worked, and runs int.Parse on the cached value. Nothing in the method catches a failure, so a null or non-numeric cache brings the window down. The same thing happens in digitalFilter_SelectedIndexChanged and output0Type_SelectedIndexChanged, which compare the combo index with int.Parse of a field that may never have been read, for example offline. I plan to check the result of sendGetCommand and use int.TryParse. If the variant cannot be read, cerberus_variant keeps its earlier value. In the two change handlers, an unreadable cached value counts as a change, so the filter handler still starts setting the filter sensitivity and the output type handler still shows the yellow set button and the "changes" status. The limits form has its own copy of the variant code, which uses Int32.Parse on a static field, and it needs the same guard.

The second problem is culture. The device speaks with '.' as the decimal point. sendSetCommand(addr, decimal) calls value.ToString() and the readers call decimal.Parse/TryParse, all in the current culture, so a comma-decimal machine sends "4,98" and misreads replies. I'm adding CultureInfo.InvariantCulture to the decimal set, to the kFactor, max flow, output and total parses, to the forced-output and linearizer TryParse calls, and to the matching parses in the limits and calibration forms. I'm leaving the "N2"/"N3"/"N4" display formatting in the user's culture, because that is what the user reads.

In the serial reader, the escape-stripping loop assumes every sequence after ESC is exactly 8 characters. A shorter one near the end of the line makes Remove throw, and the line is lost. The loop also removes at the first ESC even if that ESC is not the one followed by '['. A Regex.Replace that matches ESC '[' followed by the parameter bytes, any intermediate bytes and one final byte handles sequences of any length. Regex is already used in this class. I'm also making the catch start a fresh inputBuffer, so a line that fails to print or parse is really dropped and not carried into the next read.

getData has 0xFF slots, but the reply check accepts tmpField < 256. So field 255 writes past the end, and the exception surfaces through Invoke into the reader's catch. I'm sizing the array at 0x100 so it matches the check, rather than tightening the check, because 255 is a valid byte-sized field number. In the linearizer handler, a malformed entry currently sets curCommand to NONE, which probably makes the pending get look like a success even though nothing was stored. I'm setting it to ABORT so the get fails.

frmCerberus_Resize resumes polling only when the state goes back to Normal. Restoring straight to Maximized leaves polling paused. I'm letting Maximized share the Normal branch and clearing minimized_polling_state before resume_polling. That way a later resize, such as Normal to Maximized, does not resume polling a second time.

Tests should cover these cases. Going offline and choosing a filter and an output type must not throw, and channel0Set must turn yellow. When the variant reply cannot be read, the main window and the limits dialog must stay open. Decimal sets and reads must round-trip under a comma-decimal culture. A terminal line with a short escape sequence must print without the escape. A reply for field 255 must be stored. A malformed linearizer entry must make the get fail. Restoring to Maximized after minimizing while polling must resume polling exactly once.